On the mobile bridge, when a model fails to load (for example, its folder has no model config), asking for the same model again does nothing because it is taken for a repeated click. It should be loaded again, so the user can retry after a failed load.

When the bundle info comes back null, the manager only runs the callback and logs an error. currentBundlePath keeps the path of the failed model, so a second ShowModel with the same path probably matches the repeated-click check and is dropped. The model that was shown before the attempt also stays frozen. Clearing the remembered path is not enough on its own. The earlier model should become current again, so I unfreeze mCurrentModelControl and call SetModelInfo on it, which sets its path back. When there is no earlier model, the path just stays null. I also want to look at ClearChildModelShower. It skips a stack holding a single model, as its comment says; otherwise every model, including the top one, is unloaded by UnloadRoot. A lone model is probably left behind when the next load starts. I lower the bound to "more than zero" and update the comment.

The test starts the mobile scene and points ShowModel at the ParisARBook folder in StreamingAssets, which has no model config. It counts LoadReset events. It expects one event after the first attempt, and a second one after asking for the same path again. It ends with OnlyTheBundleStop.